When two generated non-tutorial jobs pick the same group of a vehicle prefab, they share and overwrite each other's damage. The job card's reward, computed from one break, then no longer matches the vehicle that spawns for it. Each job should keep its own independent damage state, so rewards stay consistent with the actual repair.

Right now the non-tutorial branch of Job takes vehicleComponent.GetRandomGroup() and uses that prefab group directly. It calls RepairGroup on it and then Break with DESTROY_PART_CHANCE, DAMAGE_PART_CHANCE and the rolled difficulty. If a later job rolls the same group, it repairs and re-breaks that same object. The earlier job's brokenGroup then points at damage its reward was never computed from. The spawned vehicle copies the group's state, so the mismatch reaches the player too.

My fix is to have each such job break its own instantiated copy of the group. That makes RepairGroup unnecessary, because a fresh copy carries no earlier job's damage, though I should still check that the prefab group itself is undamaged. The copy has to stay inactive so it doesn't appear in the scene. It also has to survive the scene loads between picking a job and spawning its vehicle, so it gets DontDestroyOnLoad. The tutorial branch still breaks the prefab's tutorial group, which is fine since there is only one such job. A possible leak of unused copies probably needs cleanup later. The test should assert, for every generated job, that reward equals brokenGroup.GetBrokenPartsPrice() plus 50 times depthSummarized, including jobs that share a group.